The OpenTech and Raster integrations have no automated coverage. Two behaviours should be guarded against regressions. For OpenTech, the embarkation authorization has to sum products by their risk-manager code, produce one document per delivery carrying only that delivery's invoices, and refuse a product that has no risk-manager code. For Raster, processing a pre-SM return has to let a blocking alert decide the situation, keep only the warnings from the latest return, and clear the stored number when the request is refused. These rules are easy to break silently and reach the risk managers directly.

Both features work against the database, so the tests have to go through it as well. The existing tests in this class seed rows with Programa.Sql and clean them up in a finally block. I am following that pattern. I reserve gerenciadora 9095 and the id range 909500–909599 for these rows, plus cadastro codes starting with 9095000000 and alert external codes starting with 9095. One cleanup string, LimparOpenTechRaster, removes everything in that space. Each test runs it before it starts, so leftovers from an aborted run cannot skew the assertions, and again in finally.

For OpenTech I seed a country row mapped to code '1' and two product mappings, 31 and 32. I add a solicitação with two deliveries, one for each of two clients. The first delivery has two invoices, 11 and 12, both for the product mapped to 31, worth 60 and 40. The second delivery has one invoice, 13, for the product mapped to 32, worth 50. I build the object through BLL.SolriRa.OpenTech.AutorizacaoEmbarque.GerarAutorizacaoEmbarque, passing a Configuracao that carries ChaveOpenTech and the other login codes. The test checks that ChaveAcesso comes from the configuration and that CdPaisOrigemCavalo resolves to 1. The top-level products must be "31:100" and "32:50", which pins the summing by code rather than one entry per row. I compare them after ordering so the test does not depend on grouping order. The documents must follow delivery order and take their names from cadastro. The first document must hold only invoices 11 and 12 and a single product 31. The second must nest product 32 under its single invoice.

The refusal case reuses the same data. I add a fourth product row whose idproduto has no gerenciadorarisco_produto mapping, then expect GerarAutorizacaoEmbarque to throw. Assert.Throws<Exception> matches the exact type only. If the builder throws a subclass, this assertion has to change, so I still need to check what the code actually throws.

For Raster I seed a pre-solicitação for gerenciadora 4 and one known alert, 90951, whose acaopregerenciamentorisco is 1 (blocking). I call ProcessarRetornoPreGerenciamentoRisco through a small lambda that wraps an XML string in retornoWSRaster, so each step reads as "process this return". The first return carries alerts 90951 and 90952 with code 777. Afterwards I expect situation 5 and number "777". I also expect the unknown alert 90952 to now exist in GerenciadoraRisco_Alerta with action 2, which pins the auto-registration of new alerts. The second return carries only 90952. I expect situation 3, and exactly one aviso for the pre-solicitação, which proves the earlier warnings are replaced rather than accumulated. The third return is CodErro 139 with no PreSM. It must reset the situation to 1 and null out NumeroPreGerenciamentoRisco.

Finally I assert that SelectPreGerenciamentoRisco on 909599, an id that is never inserted, reports Erro. That documents how the selector behaves for a missing record; it stays inside the reserved range so the test cannot hit real data.

Nothing else needs to change apart from adding System.Linq for the projections. The absolute situation numbers and the action codes 1 and 2 are taken as the current meanings. If those enums ever get named constants, the tests should switch to them.